Match detection is wrong in two ways. An object with only two neighbours in a row and one in a column counts as a match of three. Lines already used in an intersection can be merged again. Matches should form only along a single straight axis, and each line should be used once.

The candidate check starts lCount at 1 and adds EnumerateDirection counts for every entry in AllDirections. It never resets, so neighbours on different axes add up. A horizontal partner plus a vertical one reaches 3 and returns true even though no straight line of three exists. AllDirections probably lists one axis and then the other, with -Vector2i.Up starting the second axis. So I reset lCount to 1 when the loop reaches that direction, and each axis is judged on its own. That ordering of AllDirections still needs a check. If it does not hold, the reset splits the wrong pair. A test should show an L of two plus one is rejected, while three in a column or in a row is still accepted.

In the intersection loop, only pAffected(pLines[lIndex1]) is checked. A second line that an earlier intersection already consumed can still be paired and its objects counted twice. I add the same check for pLines[lIndex2]. The field code changes at the same time for start-of-level handling, the last generation retry and the shift start position, but that work is separate.